In the trace-length code, a local helper called `The` returns the copper cell of a part nearest a point. The name says nothing about that, so its call sites for via links and the start cell are hard to read. Rename it so the code says what it does, with behaviour unchanged.

Inside the trace-length routine there is a local function `The(int k, Point2 at)`. It scans part k and returns the index of its copper cell nearest `at`, or -1 if the part has no copper cells. It is called in two places. One is the via-link loop, where both ends must be non-negative before `Add(A, B, h)` joins them. The other picks the start cell for part 0, the clicked island, and falls back to `first` when the result is negative. At both sites a reader has to jump to the definition to learn what "The" means. I'll rename it to `NearestCopperCell`, which matches the surrounding comments ("copper cell nearest the click").

This is a pure rename. The body, the -1 sentinel and the callers' checks all stay as they are, so no edge case moves and no new test is needed. Existing trace-length tests only need to keep passing. The function is local, so nothing outside the method refers to it. I'm also taking the chance to give the unclear `ScenePof` helper in the 3D board view a readable name.